Callers refer to the alert severity, alert source and notice-type enum members by spellings these enums do not define, so their code fails to compile. Each of those alternate names should resolve to the existing matching member, so callers build unchanged and keep their intended meaning.

Today the severity enum ends at Error, which carries the "BZP-6058" description. The source enum ends at Agent ("BZP-6060"). The notice enum stops at DisplayAndMailNotice = 3, next to MailNotice = 2. Callers use names such as Info, ForWarning, lowercase error, FORCE, BzAgent, STANDARD_V1, STD, Alert and Mail, and none of these exist. I could rename call sites instead. But these spellings are what callers rely on, and related changes elsewhere already add aliases of the same kind (the employee search enum gets GROUPNO_SEARCH and EMPLOCDE_NAME_SEARCH). So I add alias members that are equal to the existing values. That avoids new numeric values and keeps switch statements and storage unchanged.

I pick mappings that match intent: Info to Information, ForWarning to Warning, error and FORCE to Error, both source aliases to Agent, STD and Alert to DisplayNotice, and Mail to MailNotice. Duplicate values have side effects. ToString and Enum.GetName may return an alias instead of the original name, and GetValues yields duplicates. The existing members keep their description attributes, and the aliases get none. Description lookups that resolve a value through its name probably need a look, since any that pick up an alias would find no attribute. The note that Alert | Mail equals DisplayAndMailNotice only holds if the values combine bitwise. Tests should check each alias's numeric equality, that it round-trips through Enum.Parse, and that descriptions still resolve for the original values.